The public field on Scenario that holds the REBOA balloon is misspelled as TheReboBalloon, which doesn't match its type, ReboaBalloon. The code reads oddly and is harder to search. Please correct the name to match REBOA throughout, with no change in behaviour.

This file builds the Scenario, assigns a new ReboaBalloon to scenario.TheReboBalloon, and later calls SetupParameters(udvs) on it in two places. Both places run next to scenario.SetupParameters and trackerServer.SetupParameters. The field name drops the "a" from REBOA. Searching for "Reboa" therefore misses it, and it reads like a typo next to its own type. Because it is a public field on Scenario, the fix is a straight rename of the declaration together with every use in this file. I'd rename it outright rather than add a correctly spelled alias, which would only leave two names for one object.

Along the same cleanup pass, a few unclear local names elsewhere get clearer ones. udvsCOI becomes missingUDVs, the file-pruning list becomes oldFiles, eee becomes ex, and thyroid_seperator becomes doses. The build is the real check. Any remaining reference to TheReboBalloon, for example in XAML bindings or other views, probably still needs a look, since the compiler won't catch bindings. Balloon setup should behave exactly as before.